The task model leaves its begin and end dates empty when it is built from a data reader, even though the properties exist. It also has no creation date. Task lists and views need all three dates to show and sort tasks correctly.

Today the reader-based constructor fills CreatorTypeID, Subject, TypeID and the other string fields. It never assigns BeginDate or EndDate, so those nullable DateTime properties stay null however the row was loaded. The model also has no property for when the task was created. My fix is to read the three date columns through the reader's ReadDateTime helper. I'm using the same named-column style the constructor already uses, not parsing strings by hand. I'm also adding CreateDate as a DateTime? next to the other two.

A few things still need checking. I need to confirm that ReadDateTime returns null or a safe default for a DBNull column, and that every query feeding this constructor selects BeginDate, EndDate and CreateDate. A reader that lacks a column may throw. A test should load rows with and without each date and assert the values come through, including null.